Parts of the GP manager code are hard to read because of poor local names. In two image-loading branches, the byte array read from the "Image" and "Image2" columns is called `Bit`, which says nothing about what it holds. In `GetRegistrationRecord`, the record being built is called `gpr`, a vague abbreviation. `get_Thresholds` also declares a `PLline` list that is never used. I want clearer names and the dead declaration gone, with no change in behaviour, so the next person to work in this file can follow it more easily.

This is a readability cleanup in the GP manager. In one method that fills a `gpr` object from a data reader, there are two blocks that each check a column ("Image", then "Image2") for a non-null, non-empty value. Each block casts the column to a byte array, stores it in a local named `Bit`, and passes it to `BitmapHelper.convertToBitmap`. The name `Bit` is misleading: it suggests a single bit or a bitmap, but it is the raw image bytes. I'll rename it `imageBytes` in both blocks. Each block is its own scope, so using the same name twice does not collide, just as `Bit` did not.

`GetRegistrationRecord(string regID)` starts a `GPRegisterInfo` local at null. If `dr.Read()` succeeds, it creates the object and copies about two dozen columns onto it, from LocationCode through Workstation. It then sets `PDFFileContent`, using null when the column is `DBNull.Value` and the byte array otherwise, followed by `PDFFileName`. After closing the reader it returns the local. The name `gpr` says little, so I'll call it `registration`, which matches what the method returns. Every reference has to change together: the declaration, the construction, each property assignment, both branches of the PDF check, and the return. If I miss one, the build fails rather than hiding a bug, so the compiler is my safety net here.

I'm leaving the other method's `gpr` alone. It builds a different object with image and ray fields, and renaming it would widen the change without making the point clearer. Keeping the rename local to `GetRegistrationRecord` keeps this easy to review. I'm also not changing the casts, the null and DBNull checks, or the odd mix of `dr["Image"] != null` with a `ToString()` comparison. Those are behavioural questions and don't belong in a pure rename.

In `get_Thresholds`, `PLline` is created as a new `List<string>` just after `res` is set to 1000 and before the connection is opened. From what I can read it is never used. I'll drop it. Before I do, I'll search the rest of that method to confirm nothing reads or adds to it. If something does, the compiler will flag it, because the name would then be undefined.

All of these are private locals, so no public signature, return type or caller changes. `GetRegistrationRecord` still returns null when there is no row. The image conversions still get the same bytes. The properties still get the same values in the same order. Nothing else in the project should need to change. Renaming by hand across that many lines invites typos, so I'll lean on the IDE's rename and then read the method once to confirm it is consistent.

For testing, there is no new behaviour to check, but a regression check is still worth having. A test on `GetRegistrationRecord` should confirm that an unknown `regID` returns null. It should also confirm that a known record comes back with its string, decimal and date fields filled in, with `PDFFileContent` null when the column is DBNull and equal to the stored bytes otherwise. For the image path, a test would confirm that a row with an image still produces a non-null `GpImage`. It would also confirm that `GpImage2` is non-null when "Image2" is present. These would probably need a test database or a seam around `MyDB`, which I still need to look into.